The action constructors in the general plugin set their required metadata (display name, description, category, toolbox image, compatibility flags, help file, voice-recognition words) through a local variable that just holds `this`. In this file it is `MyIniFonction`. Other actions use the same pattern under different names. The alias adds nothing, makes the constructors read as if a second object were being configured, and varies from file to file. The constructors should set these properties directly on the instance, with identical resulting values and behaviour.

The constructor first sets the thread's UI culture from `CyvoLio.Plugins4.Other.CurrentCulture` and creates `Variables.RM` for `Convertir_Valeur_Variable`. It then copies `this` into `var MyIniFonction` and sets every property through that local. The properties are `DisplayName`, `Description`, `Category`, `ToolBoxImage`, `CompatibleClass`, `CompatibleFonctions`, `FileHelp` and `TargetCompatibility`. It also makes three `Voice_Recognition_Dictionary.Add` calls. The local is only a reference to the same object. It reads like a leftover `With` block, and it suggests a separate object is being configured when none is.

I'll replace each `MyIniFonction.` with `this.` and drop the declaration. I considered removing the qualifier entirely, but keeping `this.` makes it clear these are inherited action properties and not locals or statics, especially next to the static `Variables.RM`. It also matches how the sibling actions are being updated. Those files use `_with1`, `action`, `withBlock`, `e` or `instance` for the same pattern. A few wrap the assignments in a bare brace block, which I'll leave in place.

The order of statements must stay the same. The culture has to be set before `Variables.RM` is created, and `Variables.RM` before any `GetString` call, because `RM` is shared and the comments rely on that sequence. Values, resource keys and the `Compatibility.All` target do not change.

A test should build the action and check that each property holds the resource string for the current culture. It should also check that `TargetCompatibility` is `All`, that the compatibility flags are false and true as before, and that the voice dictionary has exactly the three entries in order.